The front-desk stored-value card payment procedure accepts any card it can look up. It does not check whether the card exists, whether it is active, or whether today falls inside its validity dates. A stopped or expired card can still be charged. Two payments on the same card can also run at the same time and both read the same starting balance. A failed insert of the payment record is not caught either. Payments should be refused, each with its own result code, when the card is missing, inactive or outside its dates. Concurrent payments must not both spend the same balance. A failed payment-record write should return the database error.

Right now the procedure strips the configured prefix or suffix and then reads the card's status, its start and end dates, its stored password and its decrypted balance from pos_saving_card_info. After that read it only checks @@error and then moves on to the password rule. It fetches @card_status, @start_date and @end_date but never tests them. If no row matches, those variables stay null and the payment still goes ahead. The insert into vip_salepay_flow has no @@error check after it, so a failed insert slips through and the balance is re-read as if nothing went wrong.

I'm adding two rejections after the existing @@error check and before the password rule. The first is code 21 when @card_status is null or not '1'. The null test also covers a card id that matches no row. The second is code 22 when today falls outside the validity range. I compare dates as convert(char(10), …, 120) strings. That format is sortable, so both bounds are inclusive and the time of day is ignored, which means a card ending today still works all day. One edge case: if both date columns are null, the comparison is unknown and not(...) is also unknown. The IF then does not fire, so a card with no dates passes as unlimited, which seems reasonable. Wrong password (31) and low balance (32) keep their codes.

For concurrent payments, I'm not adding a transaction inside the procedure. The caller, which is probably SaveCardHelper (I need to confirm this), already wraps the flow row and the deduction in one transaction. I'll put an updlock hint on the initial select instead. That makes a second payment on the same card wait at the read until the first transaction ends, so it never computes from a stale balance. If the caller turns out not to hold a transaction, the lock is released at the end of the statement and gives much less protection. After the flow insert I'll add an @@error check returning code 7, in the same style as the other database checks. The header comment gets updated with the new codes and the transaction note.

Tests should cover these cases. An unknown card id returns 21, and so does a card with a status other than '1'. Cards dated yesterday or tomorrow return 22, and cards whose start or end date is today pass. A valid card still hits 31 and 32 in their usual cases, and a normal payment still returns the re-read balance. Two simultaneous payments whose total exceeds the balance should leave one of them rejected with 32.